The concept art gallery's download now saves each selected piece to the desktop's RescueTeam8_Downloads/ART folder with a .jpg name, for example RescueTeam8_Art02.jpg, instead of .png. The bonus screen tests still expect the .png name, so they no longer describe what players get. The tests should expect the new file name and still check that the saved file's bytes match the bonus source art exactly. They also need to use the button-press helper's current name now that the shared test helpers have been reorganised, so the suite builds again.

In the bonus screen tests, the concept art case selects the first tile, then the second, then deselects the first. It checks that the download button is interactable and calls DownloadArts on the ConceptArtController. It then asserts that the ART folder holds exactly RescueTeam8_Art02.png and that its bytes equal Bonus("Art/Art02.png"). The controller now builds the destination as "RescueTeam8_" + ArtName + ".jpg". The source is still the .png under StreamingAssets/Bonus/Art, copied with File.Copy and overwrite on. So only the name changes, and both assertions need the .jpg name. I keep the byte comparison against the .png source. That pins down that the download is a straight copy of the bonus file, and the folder-listing check pins down that only the still-selected piece, Art02, is written.

The other needed edit is mechanical. Every call to Click here, on the music toggles, the art tiles and the level-select cells, becomes Press. Other test files make the same rename, for example the profile tests pressing the "Ann" toggle and the create button. LevelScreens is also dropping its local helpers, such as Ui, On and Child, for a MetaTestBase base and a SimulationKit static import. The press helper probably now lives in that shared code under the new name, which I still need to confirm. Either way, calling Click would no longer compile. I keep the calls otherwise the same so the tests exercise the same interactions.

Nothing else in this file's assertions should move. The music test's double toggle still leaves download disabled and a third press enables it. The level-select test still expects the first cell interactable and the second not, and the same page text after pressing the first cell. If any of these start failing after the rename, the renamed helper probably behaves differently from the old one, and that deserves a look before I adjust any expectation.